Alert and digest emails can go out with raw template tokens such as {name} still in the body, for example when the body is loaded from the wrong resource template. The existing tests only check that the expected texts appear, so they do not catch this. I want both the single-alert email and the digest email tests to fail whenever any placeholder is left unfilled in the sent text.

Today the alert test checks that specific strings appear in sink.Text: the recipient, "Renewal", the date, the contract link, and so on. The digest test checks each alert title and URL plus the search link. A body can pass both tests and still carry a leftover token. The body builder probably hit exactly this. It fetches "Template001" where "EmailTemplate001" is meant, and it then replaces "{open_topcontracts_link}" and other tokens in that text. So alongside fixing the key, I want a general guard. I could list every known placeholder and assert each one is absent, but that list would drift as templates change. A single pattern is better: a brace, then a word character, then anything up to the closing brace. It catches any token, including the "{0}" that openLinkTemplate leaves for a later string.Format.

There is one edge case. The templates keep some markers inside HTML comments on purpose, so I strip "<!--.*?-->" first, with Singleline so that multi-line comments go too, and then assert the pattern does not match. Requiring a word character right after the brace probably avoids false hits on brace text that is not a token. I need to check the templates for any other legitimate braces outside comments. The same assertion goes after both the alert send and the digest send, and the test file needs System.Text.RegularExpressions imported.